When the application directory isn't writable, for example when it is installed under a protected folder, the view model's constructor throws while recording that the user guide was seen. The app should keep loading, log a warning instead, and just show the guide again on later loads.

The first-load check builds seenGuideLog from _applicationDirectory and _userGuideLogFile. It decides firstLoad from whether that file exists, then rewrites it with the current UTC time on every load. The write is unguarded, so a missing write permission raises an exception straight out of the constructor. That takes down the whole view model for the sake of a marker file. I'll wrap only the write in a try/catch and report the failure through InternalLogger.LogWarning, naming the path and the exception message. firstLoad is computed before the write, so it is still returned unchanged.

I'm not moving the marker somewhere else here. That would change where existing installs keep their state. The cost is that, without write access, the file never appears and the guide shows every time. The comment above the write should say so. A test should point the directory at a read-only location and check two things: the constructor doesn't throw, and firstLoad is true on repeated loads.